The extra-point included-shops section no longer builds against the current helper and service-proxy code. It still calls the waiter through its old `Helpers` location and asks for active shops with an activeness filter value that is no longer the one other screens use. It also carries a stale `using`. The section should compile again and keep listing only active shops for the chosen transaction type, as the other included-shops screens do.

Today the section clears its included and not-included shop lists, then loads shops through `Helpers.Function.Waiter` with `ApolloServiceProxy.Shop.GetList(ActivenessFilter.IsActive, (int)transactionType)`. It returns early if that call fails, and treats a null body as an empty list. It then loads the extra point's included shops. The neighbouring screens (campaign, sector, multiplier) now all call `Waiter` from `Function` and pass `ActivenessFilter.OnlyActives`, with `Function` living directly under `Apollo`. So this file is probably the one still pointing at names that no longer resolve. I will call `Function.Waiter` unqualified. Because the section's namespace sits under `Apollo`, `Function` should resolve through the enclosing namespace without a new alias, which keeps this file consistent with the others. I will switch the filter to `OnlyActives`. I will also drop the `Apollo.Windows.Main.Screens.ExtraPoint.Sheets.Select` using, which other files are shedding too and which this code probably no longer needs.

Behaviour must stay exactly as it is. The early return on a failed shop request stays. A null result still becomes an empty `List<Models.Shop>`. The included-shops call still waits with an empty `UIElement` array. Whether anything else in this file touches the old `Helpers` namespace still needs a look. The key checks are that the project compiles and that the section still shows only active shops for the selected transaction type.